When the wizard dialog closes, the Cancel and Finish handlers record which button was clicked in a hard-coded slot 0 of the `Result` array. Nothing says what that slot means, so it can drift from the slot callers read. The slot should be identified by a clear, shared name.

Today both close handlers share a pattern. They return early if `syncFusionWizardControl.SelectedPage` is null. Otherwise they pass the action and page name to `objWizardController.OnAfterAction` and store the returned user data. Then they write 0 (Cancel) or 1 (Finish) into `Result[0]` and call `CloseDialogBox`. The literal 0 is a magic index: it only works if every reader of `Result` also assumes slot 0 is the clicked button. I'll replace it in both handlers with `BUTTON_DIALOG_CLICKED_INDEX`, so the writers and the meaning sit in one named place.

Before relying on it, I need to confirm that constant is declared where this class can see it and that it equals 0. If it doesn't, the code won't build, or callers reading slot 0 would silently get the wrong value. I'm keeping the `Result` array and its 0/1 values rather than adding a separate property, so callers stay untouched. A test should check three things:
- After Finish, the named slot holds 1.
- After Cancel, it holds 0.
- With no selected page, `Result` is left as it was.